When the bar ticker's menu is rebuilt, the previous host and its ticker control are dropped without being disposed. On Mono, the finalizer then has the host dispose them on the finalizer thread, which is wrong for UI objects. The old host should be released as soon as it is replaced.

Right now this code docks the control, sets its minimum size, and then overwrites m_BarStripHost with a new ToolStripStretchHost named "BarTickerHost". The existing comment says the old host is replaced rather than reused, and that m_BarStripHost stays set because other code reads a non-null value as "the menu has been built". So on a rebuild the old host and the ticker it holds are orphaned. That ticker is no longer shown, but it only goes away when the finalizer runs. Under Mono the host then disposes it on the finalizer thread, which is not the UI thread.

The fix is to call Dispose on the current m_BarStripHost, when it is non-null, just before creating the new one. I keep replacing the host instead of reusing it, so the "already built" meaning of the field stays as it is. The first build is the edge case, because the field is still null then, hence the null check. I still need to look at whether the old host is still inside a ToolStrip's Items at this point, and whether disposing it takes it out cleanly. A test should rebuild the menu twice and check that the first host is disposed while the new one is not.